Loading a saved league does not bring back the managers' email. The load step copies the wrong kind of file out of the save folder into saves\, so the game never sees the saved email there. After loading, each manager should find the email they had when the league was saved.

Right now the load routine copies career.rentelio to working.rentelio, then loops with Dir over the save folder and copies every "*.coa" file into saves\, replacing any file of the same name. The managers' email lives in .pyr files, and the game reads and writes those in saves\. So the .pyr files stay behind in the save folder, and the game works from whatever .pyr files are already in saves\. I'll change the pattern in sExtension to "*.pyr" and fix the comment to match. I'll also look at whether anything still needs .coa files copied, and whether the save routine actually writes the .pyr files into the save folder; if it does not, this copy finds nothing.

Edge cases: a save folder with no .pyr files just skips the loop. Any .pyr file already in saves\ with the same name, perhaps from another league, gets overwritten. A .pyr file in saves\ that the save folder does not have is left alone, so old mail could still show up. A test should save a multiplayer league after a manager has email, load it again, log in as that manager, and check the same email is there.